The parameter of UpdateItemInventory is named bCItemJournal, but it is a BcPosItemInventory that gets posted to the POS inventory-adjustment endpoint. It is not an item journal. The name misleads readers and should say what the value really is. Behaviour must not change.

UpdateItemInventory takes a BcPosItemInventory called bCItemJournal. It serializes that object into the JSON body posted to posAdjustItemInventories. It serializes it a second time into res.Payload for logging. Then it returns whether the status code was a success. The name points to an item journal, which is a different concept, so anyone reading the call or the log handling could get the wrong idea. This fits a wider tidy-up of names in these factory classes, where names like postData and contentRestPut are being renamed to path and content.

I'm renaming the parameter to inventoryAdjustment, because that matches both the endpoint and the summary. I'm changing both uses of it in the method. I'm leaving the double serialization and the bool return alone, so the output stays the same. Callers probably pass the value by position, but I still need to check for any named-argument call sites that use bCItemJournal. No new test is needed. An existing test, if there is one, should still see the same posted body and the same Payload.